The check list control for multi-value geoprocessing parameters has no test coverage. I want a test showing two things. First, when the control is created from its control GUID, its items come from the choice list and the ones named in the value are checked. Second, checking one more item sends the joined keys to the host. Without this, regressions in a common parameter type go unnoticed.

The other tests in this class already cover controls made through ValueControlBase.createControl from a Parameter, such as the fixed group checks. The check list is the gap. It is resolved from the "esri_geoprocessing_gpCheckList" GUID on a GPMultiValue parameter, and it builds Items from the choice element in _valueXml. What I need to pin down is this. Calling setValueRaw with "A;C" checks A and C but not B. Setting a value this way must not echo an update back to the host, so host.Updates stays empty. Executing the static OnCheck command with the middle item then reports "A;B;C", with keys in item order and separated by semicolons.

I feed the choice list straight into _valueXml and do not go through a full parameter XML. That keeps the test on the item/value mapping. Probably _valueXml and the Items order need to be reachable from the test assembly; I still need to check their access. The separate change to use XmlUtil.DeserializeXMLEx in the data connection code is unrelated to this test.